Each feature-test game empties every static table of CDataManager before it starts. The game loads most of those tables only once per process, so games after the first can run without data they need, such as the smithy's recipes. Tests should instead see the tables the game actually holds, so that item production and later features can be tested across a whole test run.

Today the FeatureGame constructor calls FreshTables right after EngineHost.Reset. It uses reflection to clear every static IDictionary and IList on CDataManager, on the grounds that a new process starts with them empty. CDataManager.Init, though, loads most tables once behind m_bInit, and its later calls reload only NpcManager's own tables. So after the first game, a cleared table probably stays empty. My fix is to drop FreshTables entirely, along with the System.Reflection using, and let the tables persist as the game keeps them. The other loader that has to run again for a new manager is the item production one, so Init's repeat path calls LoadItemProductionData next to NpcManager's reload. I prefer that to clearing everything and hoping each loader refills.

Without the wipe, anything a test injects stays behind. The scenario test has to add its quest to ScenarioDatas before the game starts and remove it in a finally block. A smithy test should pin the recipe's cost in gold and materials and the item that is made, even when it runs after other games in the same process.